The recording-unit encoder spells out the Blu-ray cluster geometry as bare numbers: 496 recording frames per cluster and 155 ECC bytes per frame. They appear in array sizes, loop bounds and every slice of the ECC cluster, in both the encoding pass and the second pass that counts suboptimal dc-control decisions. The same facts are defined where the ECC cluster is built, so the two places can drift apart without anyone noticing. The encoder should take these sizes from that single source, and its output should stay exactly the same.

The encoder makes two passes over the ECC cluster. The first pass walks frames 0 through 495. For each frame it slices 155 bytes at frame * 155, and it looks ahead to the next 155-byte row unless the frame is the last one. Before handing these to BluRayGreedyDcControlEncoder.Encode, it records the running sum and termination flag in precedingByFrame and sumByFrame, both sized 496. The dc buffer is sized DcControlBitsPerFrame * 496. The second pass repeats the same slicing and feeds CountSuboptimalDecisions. That gives about a dozen places where 496 or 155 are hard-coded. They have to agree with each other, and with how the ECC encoder lays out the cluster, but nothing ties them together.

The fix is to refer to the ECC encoder's own definitions, BluRayEccEncoder.RecordingFrames and BluRayEccEncoder.EccBytesPerFrame, wherever the encoder sizes buffers, bounds loops or computes slice offsets. The cluster layout is owned by the ECC side, so that is where the numbers belong. I could declare local constants in this class instead, but that just moves the duplication. I also need to check that both members are public constants, or at least accessible from here. If they aren't, they need exposing.

BluRayRecordingFrameEncoder.CreateDataBits has the same problem. It validates the ECC frame length against a literal 155, so it should compare against EccBytesPerFrame too. That keeps the per-frame check consistent with how this encoder slices frames. Its exception message still states 155 in prose, which is fine as documentation.

A few literals are tied to this geometry but I am not touching them here. The "frame == 495" checks that pick the last frame still use a literal, and so does "frame % 31". The 495 check matches the loop bound only because it is one less than 496. If the frame count ever changed, these spots would need revisiting. For this change the values are identical, so behaviour doesn't move. The guard and recording-unit channel-bit sizes elsewhere in the file are already named and stay as they are.

Since the intent is zero behaviour change, the test should pin the output. Encoding a fixed ECC cluster should produce the same modulation bits, levels, dc-control bits, final digital sum and suboptimal-decision count as before. That should hold both with and without the trailing guard. A check that the dc-control output length equals DcControlBitsPerFrame times the frame count would also catch any mismatch in buffer sizing. CreateDataBits should still reject a frame whose length is not 155 bytes.